When no debarking (Entrindung) options are configured, the screen that builds the on-screen keyboards for pre-selection and height-over-debarking crashes, because it always builds the debarking keyboard from that data. Setups without debarking options, as in some installations or languages, should still open the screen normally. The other keyboards on the screen should keep working, and the debarking keyboards should still appear exactly as today whenever the options are present. Fixing this matters because operators otherwise cannot get past this screen at all.

In both the branch that builds the pre-selection keyboards and the branch for lh == 8, the code computes newlines_entr from Globals.tcENTR_Lang.Length and then constructs a ClassKeyboard. It passes Globals.tcENTR_Lang, Globals.tcENTR and the "tbENTR" target, and stores the result in Keyboards.keyb_vorbelentr or Keyboards.keyb_hoeheberentr. Nothing checks whether the debarking data was loaded. When it is missing, the Length access throws a NullReferenceException, or ClassKeyboard fails on the null array. Either way the whole keyboard setup aborts, and the later spezial_keys3 loop never runs.

My fix wraps each debarking block in a check that Globals.tcENTR is not null, and both the line count and the construction go inside that check. I test tcENTR because it is the list of values the keyboard actually works on. This assumes tcENTR_Lang is filled together with tcENTR, which is probably how they are loaded, but I still need to confirm that in the loading code. If they can differ, the condition should test both. I prefer skipping the keyboard to building an empty one from a zero-length array, because the existing sibling blocks above probably follow the same pattern and an empty keyboard would still give a bogus row.

The consequence is that keyb_vorbelentr and keyb_hoeheberentr can stay null. Every place that shows or toggles these keyboards, probably when the tbENTR field gets focus, needs a look and a null guard. Otherwise the crash just moves from setup to first use. A test should cover three cases. With tcENTR null, setup completes and the spezial_keys3 keyboards still exist. With tcENTR populated, both debarking keyboards are built with the same line count as before. Focusing the debarking field with no keyboard must not throw.